On screens taller than 768 pixels where no listed resolution up to 768 high has an aspect close to the full-screen one, the windowed resolution stays zero-sized, so windowed mode gets an unusable size. It should fall back to a sensible windowed size instead.

Right now the windowed resolution setup in MenuOptions splits on maxResol.height. Above 768 it scans Screen.resolutions from the end for the largest mode no taller than 768 whose aspect is within 0.3 of the full-screen one. The 80%-of-best-matching-mode rule sits in the else branch, so it only runs on short displays. If the tall-display scan finds nothing, InWindowResolution keeps a width of zero, and windowed mode then probably uses a zero-sized window.

The simplest fix is to stop making the 80% path exclusive. I want it to run whenever InWindowResolution.width is still zero after the first block. That covers the short-display case as before, and it also catches the failed tall-display scan. I also update both comments so they describe the fallback. This assumes InWindowResolution is zero at this point on short displays, which I should check before relying on it. A test should pin down that a tall display with no matching mode gets a non-zero 80% size, and that 1366x768 still becomes 1092x614.